RibbonMessage does not build. Callers already ask for a ribbon with RibbonMessage.Get(RibbonMessage.Type), but the ribbon kinds, the per-ribbon setup and the queued-message data it relies on are not declared anywhere. The class needs these declarations so the in-game ribbon and battle-log messages can be set up in the editor, queued and shown again. Several other UI classes that are missing their fields need the same fix.

The public entry point Get already takes a RibbonMessage.Type, and the nested RibbonObj and MessageInfo classes exist but are empty. So the rest of the class probably uses a type, a state, an animator, a message queue and a wait timer that nothing declares. I will declare Type as a [Flags] enum with one distinct bit per ribbon: RibbonB_1, RibbonB_2, RibbonC_1, RibbonC_2 and BattleLog_1. Bit values allow a combination of ribbons to be matched, which plain ordinals would not. State gets Ready, Show and Hide. The editor-facing values become serialized fields: ribbonObjList, defaultDelay of 2 seconds, and fastDelay of 1 second, which is used while more messages wait. Each RibbonObj holds its type, a Text and its objects. The serialized names probably need to match what existing prefabs store, so I should check them against the prefabs rather than rename them.

I initialise the lists and the queue inline so they are never null before the first use. MessageInfo stays immutable: readonly text, type and a showComplete IEnumerator, all set through its constructor, so a queued message cannot change while it waits. The other partial classes need their missing fields in the same way, for example MVScrollRect, MousePointer, ModalModule and CharacterGaugeV4. A test should check that Get resolves each Type, and that the wait drops to fastDelay while the queue holds more messages.